Cancelling one of the designer's long loads, such as a data source import, the server explorer or the initial filter's value lists, after the load has already finished can abort whatever unrelated work the thread pool has since put on that thread. Abort must only stop a load that is still running.

Today Abort checks `_backgroundworkerThread` and, if it is set, calls Abort on it and then clears it. Nothing clears the field when OnDoWork finishes normally. The field keeps pointing at a pool thread that has gone back to the pool and may be running someone else's work item. A late Cancel then raises a ThreadAbortException in that foreign work. My fix is to clear the field in a finally on OnDoWork, so it empties on every exit: normal, exception, or the abort path that calls ResetAbort.

Because the worker can now null the field while Abort is running, Abort has to read it once into a local before checking and aborting. Otherwise a second read could find null. A small race probably remains if Abort reads the field just before the finally runs. The test should run a worker to completion, then block pool items until the old thread picks one up, call Abort, and assert that item is not aborted.